When trace data variables are copied from an imported device configuration, each variable's bit offset is replaced by its position in the list (0, 1, 2…). The offsets defined in the source are lost. The copied variables should keep their original bit offsets so they point at the right process data.

Right now the copy loop over src.TraceData.Variables builds each EcDeviceCfgTraceData.Variable with BitOffset set to IndexOf(variableOld). The comment even states this on purpose: the third variable gets offset 2. That is only correct if offsets happen to equal list positions, and for real trace data they almost never do. Variables usually sit at arbitrary bit positions and have different sizes. IndexOf is also a linear search on every iteration. If two entries compare equal, it returns the first match, so duplicates would share an offset.

The fix is to take variableOld.BitOffset, cast to uint as the index was, and to rewrite the comment to match. Name, BitSize, DataType and IsInput = false stay as they are. The cast should still be checked: if the source offset type is signed, a negative value would wrap. A test should copy variables with non-sequential offsets and assert that each copied BitOffset equals the source value.